In the XLSX stock reports, the header row is hard-coded as row 1 in some places even though a header-row constant exists. Short and float values are also explicitly cast before being written to cells. I want the header row and the freeze taken from that one setting, and values written without the redundant casts, so the reports stay consistent.

StockAsAtXlsxReport already freezes rows with FreezeRows(HeaderRow), but its header loop still writes the column names and bold styling to ws.Cell(1, c + 1). That literal probably refers to the same row today, but the two can drift apart if HeaderRow ever changes. Switching both cell writes to HeaderRow ties the headers and the freeze to one source. The sibling report files have the same issue in FreezeRows(1) calls. I am updating those too, and also the StockSalesXlsxReport doc comment that mentions FreezeRows(1).

In the value-writing switch, the short case casts to int and the float case casts to double before calling SetValue. I plan to pass sh and fl directly and rely on the SetValue overloads accepting them. I still need to confirm that ClosedXML's overload set compiles and produces the same numeric cell values. A float widening to double can show extra binary digits either way. A test should check that the header text lands in HeaderRow, is bold, and is frozen, and that short and float columns come out as numeric cells.